The trade book stops showing live trades after some refreshes. When the trades request comes back with "No Trades" or fails, new trades arriving afterwards never reach the grid until a later refresh happens to return a list. A new day starting with no trades therefore shows nothing live. Trades pushed in live should also carry a real time value in the update-time column, matching the loaded rows, not text. The main window needs to hold a trade book before the menu opens the real one, and the Win32 message struct needs to be usable outside this control.

Right now FetchTrades detaches MarketDataSource_TradeUpdateEvent from _main._octopusInstance.MarketDataSource first, so repeated refreshes never stack a second handler. It reattaches only at the end of the branch that built a trades table and called tbFilter(). The "No Trades" branch and the error branch return without reattaching. So one empty or failed response silently unsubscribes the book from live trades, and it stays unsubscribed until a later refresh returns data. That explains the empty book on a quiet morning. I'll keep the detach and put the reattach straight after it, before the await on TradesAsync. Every path then ends subscribed, and the pair still leaves exactly one handler however many times the fetch runs. I could instead add a reattach to each early return, but that repeats the line and the next branch someone adds could miss it. One edge case is a trade that arrives while the request is in flight. The handler now inserts it into the current datatable, and the successful branch then replaces the grid's DataSource. That row probably reappears in the fresh list anyway, but I need to check how the handler picks its table.

In the live-update handler, tb_updateTime is set to a string formatted as dd/MM/yyyy HH:mm:ss. I'll store the local DateTime itself. The column type and the load path still need a look to confirm they hold DateTime, but sorting and filtering on that column only behave if inserted rows match the loaded ones.

The main window wants to hold a TradeBook before the menu calls GetInstance, the same arrangement OrderBook and DataFeed are getting. So TradeBook gets a public parameterless constructor that only runs InitializeComponent. That instance has no _main or _ctlData, so nothing may call FetchTrades on it. It is only a placeholder.

The MSG struct is nested privately inside TradeBook, so code elsewhere cannot share it. I'll move it out to namespace level as internal and keep the field order, because PeekMessage fills it by reference and the layout must match. Any other declaration of MSG in the namespace would then clash, which still needs checking.

A test should refresh with a "No Trades" reply and then raise a trade update, and the row must appear. After two refreshes, one update must give one row. It should also check that an inserted row's update time is a DateTime equal to the local conversion of TradeTime.